Round mode 5 still shows the "guiTOPon" panel in its HUD, with an eight-digit zero value. That panel is no longer wanted in mode 5. The HUD for that mode should stop showing it, and the HUD tests should stop requiring it.

The HUD test loops over tuples of mode, panel texture and value. For each one it opens `Game.Round(mode)` and checks that the screen contains "Texture " plus the panel name, and probably the value too. Mode 5 is listed with "guiTOPon" and "00000000". Once the rendering code stops drawing that panel for mode 5, this entry fails. So the test has to change along with the HUD code in the other files. Those files still need a look, to confirm that nothing else draws guiTOPon in mode 5.

I drop only the mode 5 tuple. The entries for modes 1, 2 and 3 (guiAirSpeed "025000", guiBonusRoundup "15", guiBubbleBonus "01") stay as they are, and so do the earlier assertions on "0/2" and the seconds label. I could instead assert that guiTOPon is absent in mode 5. That would pin the new behaviour down more firmly, and I may add it as a separate check. The shared loop only holds positive expectations, so a negative check does not belong in it.